When refreshing the Centro resource list, items that still exist on the server are being dropped, and ones that were deleted remotely stay. This is backwards. Refresh should remove only the resources whose keys no longer come back from the anchor lookup, and offer the local-copy prompt for downloaded ones, so users keep a true view of their remote files.

Today the refresh calls GetResourceAnchorsAsync with the file keys and, when the call succeeds with a non-empty list, builds resourceMap from the result. It then walks AllItems backwards and removes every item whose ResourceKey is present in resourceMap, also dropping it from _legacyDataDictionary and setting downloaded ones aside for the local-copy prompt. The anchor result is the set of resources that still exist, so the check is inverted: live items get removed and missing ones survive. The fix is to negate the ContainsKey test so that only keys absent from the map are treated as removed remotely.

I keep the guard that skips the whole pass when the anchor list is empty. I don't want a failed or empty answer to wipe every item, so the list stays untouched then. Both comment blocks describing the guard and the loop need to match the new meaning. A test should check that, with a partial anchor result, only the missing items go and downloaded missing ones reach the prompt. It should also check that an empty result leaves AllItems unchanged.